The purchases service no longer builds: the piece that works out which price lists and tiers a purchase cost change affects is still written against older names. Its method name and signature do not match what the purchases contract expects, it resolves business context and preferences through members the service no longer has, and it reads list prices through a property that no longer exists. I want this piece to compile and to satisfy the contract's `ObtenerTarifasAfectadasPorCostoAsync`, with the same results as before, so that purchase screens can show which prices a new cost touches.

Today this part of `ServicioCompras` defines `ObtenerTarifasAfectadasCompraAsync`. A blank product or a new cost of zero or less gets an empty success. Otherwise the method resolves the business and warehouse ids, and an explicit `almacenId` wins over the configured one. It reads the margin preference to choose between `SobreCosto` and `SobreVenta`, then loads the business's price lists and this product's list prices. Each active list with a positive current price becomes a candidate entry. That logic is sound. What is wrong is what it binds to: `ObtenerContextoIdsAsync`, `_servicioPreferencia`, `_repositorioListas` with an `incluirInactivos` argument, and a `PrecioFijo` property on the list detail. It also imports the `Datos.Contratos` and `Datos.Repositorios` namespaces.

The sibling partials are being moved onto the same current members. Voiding already uses `_repositorioCompras`, `_repositorioInventario` and `_appSesion`, and the cost correction uses the current error codes. So this file should follow that pattern. I don't want a compatibility layer or leftover forwarding methods. I rename the method to `ObtenerTarifasAfectadasPorCostoAsync` and give `costoAnterior` a default of 0, which probably matches how the interface declares it. Context comes from `ResolverContextoOperativoAsync`. The preference is read through `_repositorioPreferencias.ObtenerPreferenciaAsync`, and the lists through `_repositorioListasPrecio`. The two data-layer usings go, because nothing here needs them once the fields are typed by the contracts. The text accessors (`_t.aR()`, `_t.oq()`, `_t.oR()`) probably don't resolve in this file at the moment. I add the alias `_t = wc.ym` so they bind; where that name comes from is unclear to me, but it is what the other members use.

The list query needs care. The old call passed `incluirInactivos: true`, and the new repository takes `soloActivas`. The equivalent is `soloActivas: false`, not `true`. The loop already filters with `l.Activo`, so inactive lists are still skipped, exactly as before. For the price map I switch `PrecioFijo` to `PrecioVentaDecimal`. It has to be a `decimal`, because `TryGetValue` writes into an `out decimal`, and I'll confirm that type on the detail model. The margin check stays unchanged: only a case-insensitive match on the preference turns on `SobreVenta`, and a missing repository or a blank business id leaves `SobreCosto`.

Some behaviour does not change here. `ToDictionary` on `ListaId` still throws when one list id appears twice. The catch turns that into a failure of the whole call, as the existing comment says. Fixing that is a separate decision.

Beyond this file, I still need to check that `IServicioCompras` declares this exact signature, including the default for `costoAnterior`. I also need to check callers that still use the old method name. The same goes for the remaining members in the partials that still bind to the older data model. Those are kept out of the build, so I only need to be sure none of them defines this method a second time.

Tests should pin down these points. A blank product id and a non-positive new cost both return an empty success. An explicit warehouse overrides the configured one. A preference matching the `SobreVenta` key in any letter case switches the margin method. Inactive lists, and lists without a positive current price, produce no entries. An active list with a price produces one entry, using the price taken from `PrecioVentaDecimal`.